The mail WPF code is being moved from the GalreRex namespaces to OfficeSuite. Registering the registry-backed default mail client manager against the OfficeSuite interface does not work yet, because the class only implements the old interface. The existing implementation should serve both namespaces during the transition.

Today MapiRegistryManager lives in GalreRex.Mail.Wpf.Utils and implements only the IMapiRegistryManager that resolves in that namespace. It reads its configuration types through GalreRex.Organizer.Configuration. The OfficeSuite.Mail.Wpf startup code registers its own IMapiRegistryManager, which is the OfficeSuite.Mail.Wpf.Utils interface. It needs a concrete type that satisfies that interface. Rather than duplicating the registry-reading code, I'll let the existing class also implement OfficeSuite.Mail.Wpf.Utils.IMapiRegistryManager, fully qualified so it doesn't clash with the same-named interface already in scope. I'll point the configuration using at OfficeSuite.Organizer.Configuration.

The two interfaces probably declare the same members. If they do, the existing public methods satisfy both implicitly. If their signatures differ, I'll need explicit implementations, so I should compare them. The registration in OfficeSuite.Mail.Wpf has to name GalreRex.Mail.Wpf.Utils.MapiRegistryManager fully qualified to avoid ambiguity. I'll also check that whatever this class uses from the configuration namespace still resolves under OfficeSuite.Organizer.Configuration. A test should resolve the OfficeSuite IMapiRegistryManager from the container and confirm it is this class, and that reads still target the HKEY_CURRENT_USER Software\Clients\Mail key.